The test summaries in the social tests start with tags that mean nothing inside the code: the class summary says "(issue 6)", and each test's summary opens with a letter such as "A:", "B:", "C:", "D:" or "E:". These point into an outside plan that a reader of the tests cannot see, so they only add noise and will go stale. The same kind of tags sit in the ranking, tower and login test summaries. Each summary should describe its behaviour in its own words, starting with a capital, and drop these references. No test behaviour should change.

The summary comment on the SocialTests class names the social jobs and adds "(issue 6)". Each test's summary then opens with a letter and a colon. Friends tests are "A:", private chat is "B:", world chat is "C:", teams are "D:" and fashion is "E:". After the tag the text goes on in lower case, for example "A: friends: a request comes in…" or "D: leaving a team of two…". The letters and the issue number come from some grouping outside the code. Nothing in the tests defines them. Someone reading SearchRecommendAndFriendPushes or TeamLeftClosesTheWait learns nothing from "A" or "D". The test names and the rest of each sentence already say what is being checked.

The other test classes follow the same pattern, so this is one cleanup across them all, not only here. Ranking uses "(issue 10)" and R-numbers, sometimes several at once such as "R3, R4, R5, R6:". Tower uses "(issue 8)" and T-numbers. Login uses J-numbers. I'm keeping the cleanup to the summary text: no test logic, constants such as Chat, Big or Team, or helpers such as Slot get touched.

I could map the letters onto something readable, say "Friends (A):", but that keeps the pointer to an outside list, which is the thing that goes stale. I could also delete the leading words entirely, but then some summaries lose their topic. Where the letter was followed by a topic word, as in "A: friends:", "B: private chat:", "C: world chat:" and "E: fashion:", I keep the topic and capitalise it, giving "Friends:", "Private chat:" and so on. Where the letter led straight into the sentence, as in "C: a system line goes…", "D: a leader's team…" and "E: worn fashion…", I only capitalise the first word. In the class summary I drop the parenthetical and keep "The social jobs: friends, private chat, …".

A few cases need care. Some summaries in the other classes have nothing left to stand on once the tag goes. In login, "J1 refused:" becomes "An old version refused:" so the sentence still reads. The ranking summary "R7, R8 in camp 1 (the first team)" becomes "In camp 1 (the first team)". Summaries that run over several lines keep their wrapping. The only check there is that the first line does not grow much. "An old version refused:" is longer than "J1 refused:", which I accept. In the social file all the edits shorten lines, so no rewrap is needed.

Beyond the files I'm editing, other files that use the same tag style probably need the same treatment for consistency. Any doc or plan that referred to these tags would lose its link to the tests. That is the point, but it is worth a quick search for "issue " and the letter and number prefixes across the test folder, so that none are left behind.

No test is needed, since only comments change and the [Fact] methods are untouched. Building the project and running the suite should show the same tests passing as before. A simple text search for the old prefixes, such as "(issue", "A:", "R1" and "J1", confirms none remain in summary comments. That is the only check that matters here.